When a multi-value parameter stops being multi-value, for example because its first value gets a universe function such as Members, its quotes and separators are left behind and clutter the output. A multi-value parameter whose values have all been removed makes punctuation updating fail. Both cases should produce clean output: stray punctuation gone, and empty parameters still multi-value.

In UpdatePunctuation the multi-value branch builds the quote and separator layout, then sets IsSupportsMultiValue from the universe function of the first value token. It uses First(), which throws when the parameter has no values left, for example after RemoveContentlessValues. I'll switch to FirstOrDefault and treat a missing value as None, so an empty parameter stays multi-value. The else branch, which runs once the parameter is no longer multi-value, only strips OpenMultiValue, CloseMultiValue and NormalListSeparator. So OpenMultiQuote, CloseMultiQuote and PipeListSeparator survive. I'll add those three to the removal set rather than rebuild the layout in some other way.

Because the flag changes only at the end of the multi-value branch, the cleanup happens on the next call. The test therefore calls UpdatePunctuation twice after the first value gets Members under UsePipe. It checks that IsSupportsMultiValue is false and that the shape is "ParameterId members('a') b". A second test clears all values, then checks that the call does not throw, that the flag is still true and that the shape is just "ParameterId".